When a translation mark slides the hero, the total distance depends on frame timing. The loop keeps adding full frame steps past the intended duration, so the block overshoots by varying amounts. It should always move exactly one cell, two units, whatever the frame rate.

Right now trans() runs while time <= complete_time and on every frame adds d * Time.deltaTime * (2 / complete_time) to hero.transform.position. That is the right speed, but the total covered equals 2 times the summed deltaTime divided by complete_time. The loop only stops once the summed time goes past complete_time, and the <= condition allows one more full step. As a result the hero moves more than 2 units, by an amount that depends on frame rate. The comment notes that two lines together "decide the final cell", which admits the result is fragile. The snapping after the loop only fixes it when the drift stays under half a unit, so on a slow frame it can round to the wrong cell.

I will clamp each step to the time remaining, using Mathf.Min(Time.deltaTime, complete_time - time). I will also change the condition to time < complete_time, so the summed steps come to exactly complete_time and the distance comes to exactly 2 units. I keep the existing snap, since float addition can still leave tiny fractional errors. Another option is to lerp from the start to start + 2d by normalized time. That would also work, but clamping keeps the current structure intact. A test should check that a single huge deltaTime, larger than complete_time, still moves the hero exactly one cell. It should also check that many tiny frames give the same result.